In the title screen cube's hop animation, the local variable `time` holds a clamped sine value, not a time. A reader easily confuses it with the elapsed-time values around it. Rename it to describe what it holds, with no change to behaviour.

Inside the loop that runs while `Time.timeSinceLevelLoad - maxTimeUsed < startTime`, the code takes the sine of elapsed time scaled by 3.85 and clamps its negative half to 0 with `Mathf.Max`. It stores that result in `time`, raises it to the power 0.64 and scales it by 0.045 to get `yVal`. `yVal` then drives the cube's local position and the shadow's scale. The value is a 0-to-1 hop phase, yet it is called `time` right next to `Time.timeSinceLevelLoad` and `startTime`. That makes the arithmetic look as if it mixes seconds with heights.

I am renaming it to `hop`, which matches the existing comment about the cube resting between hops. This is a pure rename: the two uses are in adjacent lines and the variable is local, so nothing else in the file needs to change. The same kind of naming cleanup is being done in `MapManager` and `MenuManager`. No test is needed beyond confirming the hop motion and shadow scaling look identical.